In VFX_GetReward, the variant of the reward effect that uses the second end point (_EndPos2) does not behave consistently. The light is placed at _EndPos2, but the reward targets still fly toward _EndPos. So on that show the items land somewhere other than where the light appears, which looks broken to players. Whichever end point a show is started with, the targets should travel to that same point. The normal _EndPos show should keep working exactly as it does now.

Right now both show entry points call TargetInitialization with an end transform. The first passes _EndPos and the second passes _EndPos2, and in the second that argument only affects where the light goes. The per-frame movement callbacks MoveX and MoveY are driven by the tweens. They always lerp from _StartPos to the serialized _EndPos field, reading its x and z in MoveX and its y in MoveY. The comment in the second entry point already admits this: _EndPos2 only places the light. So the target destination is effectively fixed, whatever end point the caller picked.

The tween callbacks receive a Vector2 made of the target index and the progress, so there is no room to pass the end point per call. I also don't want to swap the serialized _EndPos field at runtime, because that would quietly change the inspector-configured value for every later show. Instead I'll keep a private Transform for the current show's move destination. Each entry point sets it right after TargetInitialization with the same transform it passed in, and MoveX and MoveY read from it in place of _EndPos. The tweens start on the following frame, after the show sets _isOnEnable, so the field is assigned before any callback runs. If a second show interrupts the first, the second entry point already stops the running iTweens before it reassigns, so stale callbacks shouldn't read a mixed destination. I'll update the comment so it describes the new behaviour.

A test, or at least a manual check, should start the _EndPos2 variant and confirm each target's final position matches _EndPos2 and the light. It should then run the normal variant afterward and confirm the targets go back to _EndPos, which shows the field is reset on every show and not left stuck.